GameManager holds references to the GUI script, the score manager and the beat manager, but nothing ever sets them, so any code that uses them fails. It also has no public state for tutorial and intermission, no play state, and no way for other objects to report an action such as a tap and have the manager remember it. Without these, other scripts cannot read that game state or report actions to the manager.

Right now Awake in GameManager only runs LoadCustomStuff and then fills the walkthrough type table. The private beatManager and scoreManager fields, and guiScript too, are never assigned. So any later call through them will probably throw a null reference. The scene objects are named "GUIObject", "scoreManager" and "beatManager". BeatObject already finds the beat manager by name the same way, and ScoreManager's Awake now looks up "hypeManager" by name. So I will look these three up with GameObject.Find in Awake, before the walkthrough setup. Doing it in Awake rather than Start means they are ready before other scripts' Start calls, such as BeatObject registering its beats. The lookups assume those objects exist in the game scene, and a missing one would still fail.

Other code also needs a few public fields on the manager: tutorial, intermission, pState of type EPLAYSTATE and lastAction of type EACTIONS. For actions, a small public FireAction method that stores the action in lastAction is enough for now, because EACTIONS only has tap. A test should start the game scene and check that the three references are not null after Awake. It should also check that FireAction(EACTIONS.tap) leaves lastAction set to tap.